The `RecResults` enum has been renamed to a new member set, so this dialog helper no longer compiles. It still uses the old names `Cancel`, `Nothing` and `Edit`. The helper should build against the current result codes and keep its existing behaviour. Callers must still be able to tell a rejected call, an accepted edit, an aborted dialog and the no-result case apart.

Today the rights wrapper returns `RecResults.Cancel` in two cases: when the id is below 1, and when `ContoUser.HasDetailRight("Firm")` fails (in that case it also shows the no-rights box). `InvokeDialogPrivate` starts from `Nothing`. It sets `Edit` and copies the dialog's `Id` on OK, and sets `Cancel` on Abort. The other browsers are moving to `Initial`, `Success`, `Cancelled`, `Changed` and `Deleted`, so I map the codes the same way: `Cancel` becomes `Cancelled` and `Nothing` becomes `Initial`. `Edit` becomes `Success`, because the `do ... while` loops elsewhere compare with `Success` to keep reopening. `Changed` is not a fit here, since it means the record was modified by someone else.

`EmailStateCXDialog` is probably no longer resolvable in this namespace, so I qualify it fully as `RalbeRio.MailSender.EmailStateCXDialog`. Adding a using directive could clash with other names. The order of the checks stays the same, and so does the rule that `Id` is set only after both checks pass. A test should confirm four things. Ids below 1 give `Cancelled` with no message. OK gives `Success` and updates `Id`. Abort gives `Cancelled`, and any other dialog result leaves `Initial`. The comments that still say "Cancel" and "Nothing" need refreshing.